The DCP/SPT sampler class in SoilPileModels estimates friction angle and OCR at an elevation, and those estimates must agree with MOD_DCP. Today the sand friction-method numbers, soil-type codes and OCR stress-floor depth are not defined where the sampler can use them. They should be, matching MOD_DCP's numbering and values, so both modules return the same soil parameters.

The sampler class holds a TYPE field with the KindDcp and KindSpt constants, and its constructor clears Points. Its friction and OCR routines follow MOD_DCP's SetFrictionAtElevation and SetOCRatElevation. Those routines probably refer to the sand friction methods, the soil types and the minimum stress-floor depth by name, and those names are not declared in this class. So the code either fails to build or would need bare numbers, which could drift away from MOD_DCP's numbering.

I will declare them as Private constants inside the class rather than as a shared enum or module-level values. The numbers must match exactly what MOD_DCP takes, and keeping them private avoids clashing with any same-named declarations elsewhere, which still needs a look. The methods are numbered 1 to 6 for the sand methods. Method 7 is the construction case, where a cohesionless soil (type 4) keeps its own angle. Type 5, organic clay, is also tested. The floor depth is 7.5, probably in the same units the elevations use. Tests should check that each method number gives MOD_DCP's friction angle, including a type-4 layer under method 7, and that shallow OCR estimates use the 7.5 floor.